Three problems in the site setup form. Port detection breaks when a site has several bindings separated by semicolons. When a storage space cannot be created, no reason is given. When one operation fails, the wait indicator stays on screen forever. Each failure should end cleanly and say what went wrong.

The site URL check splits siteurl on ':' and compares the second piece to "80" so it can strip the default port. When the binding string holds several entries joined by ';', that second piece carries the rest of the list, for example "80;otherhost". The comparison then fails and the port is never stripped. I'll take only the first binding, the part before ';', before splitting on ':'. The assignment that follows still splits the whole siteurl on ':' and keeps index 0. That yields the host of the first binding, so it stays correct. A single binding with no port would still throw on index 1, but that branch probably only runs when a port is present, and I'd want to confirm that.

In the space-creation handler, the success branch shows a ShowMsg, rebinds the list and selects storename. A failure shows nothing. I'll add an else branch that shows arr[1] in a ShowMsg placed with SiteManage.GetFormPoint, the same way the other dialogs are placed. I'm assuming arr[1] holds the error text on failure, which still needs a look. Further down, one nested condition has no else, so WaitFormService.Close() never runs on that path and the wait form hangs. I'll close it there as well. Tests should cover a multi-binding URL on port 80, a failed space creation showing its message, and the wait form closing on that path.